The account-file code in the CloudHelper helper class is hard to read. The method that deletes an account from the XML file uses a document called doc4. The method that saves an account builds its Account entry from elements named xe1 through xe6 and text nodes named txt through txt4. A reader has to trace each variable to learn which XML element it stands for. I want these locals to carry names that say what they hold, so the code is easier to review and maintain. The XML written to disk and the methods' results must stay exactly as they are.

The delete path loads the accounts file into an XmlDocument named doc4. It sets XmlResolver to null and loads from a StringReader over the file text. It then walks /Accounts/Account, removes the first node whose Name matches DisplayName, saves, and returns true. The save path builds an Account element and attaches children in turn: Name, Provider, cloudAccount, SharedKey, SSL and Dev. It uses numbered locals xe1 to xe6 and txt to txt4, with only the Provider pair already named sensibly. The numbering says nothing about which element a variable is. The "4" in doc4 means nothing either, since it is the only document in that branch. This is a readability problem, not a behavioral one.

I'll rename each local after the element it builds. doc4 becomes doc. xe1 becomes xeAccount, and xe2/txt become xeName/txtName. xe4/txt2 become xeSharedKey/txtSharedKey, xe5/txt3 become xeSSL/txtSSL, and xe6/txt4 become xeDev/txtDev. The existing xeProvider/txtProvider pair already sets this xe-plus-element pattern, so I'm following it rather than inventing another scheme. One case needs a decision: xe3 creates the element "cloudAccount" and holds XMLEntity.AccountName. I'll call it xeAccountName and txtAccountName, after the value it carries. This keeps xeAccount free for the outer element and avoids two names that differ only by a prefix.

The body also repeats doc.DocumentElement.AppendChild(xe1) after every child. The comment explains that re-appending just moves the node to the end, where it already is. It's tempting to drop those repeated calls. I'll leave them alone and only rename. A pure rename is easy to check, while removing calls changes the order of DOM operations and deserves its own review. Likewise, the existing comments note that duplicate names are added and that the file is rewritten even when nothing matched. Those behaviors are outside this task, so I'm not touching them here.

The comment that mentions xe1 by name has to change to xeAccount, or it will point at a variable that no longer exists. The other comments speak about behavior, not variable names, so they stay as they are. Nothing else should need changing. These are method locals, so no caller, property or signature is affected. Related files in CloudHelper get similar cleanups alongside this one: a typo'd DownnloadBlobStream, the operation field and stream variables whose names didn't match their roles. This file's renames fit that same effort.

For edge cases, the main risk in a rename is hitting the wrong occurrence. For example, txt1 could be mixed up with txt, or one of the repeated AppendChild(xe1) lines could be missed, which the compiler would catch. The strings passed to CreateElement must not change: "Account", "Name", "Provider", "cloudAccount", "SharedKey", "SSL" and "Dev". Existing files on users' machines depend on those names. The delete path's XmlResolver = null and its StringReader load must also stay exactly as they are.

A test should save an account and confirm the written file has one Account element. That element should hold its children in the order Name, Provider, cloudAccount, SharedKey, SSL, Dev, with the same element names. A second test should delete by DisplayName. It should check that only the first matching Account is removed and that the method still returns true. Comparing the saved XML before and after the rename should show it byte-for-byte identical.